In the user settings dialog, a few names make the code harder to read than it needs to be. The reload and save buttons name their click-handler arguments differently from the close button beside them for no visible reason. In the avatar code, a single letter is used once for the comma position inside an encoded image and again for the side length of the crop square, so a reader has to work out from context what each one means. I would like these names to say what they hold. Nothing the user sees or any saved data should change.

The constructor of UserProfileForm wires up three buttons in a row. The close button's handler takes (s,e). The reload and save handlers take (s2,e2), even though none of the three uses its arguments. I cannot tell why they differ. Each lambda has its own parameter scope, and the close handler already compiles with (s,e) in the same constructor, so nothing nearby clashes with those names. I will use (s,e) for all three so they read alike.

SetAvatar decodes the part after the first comma of a data-URL-style string. The result of IndexOf(',') is stored in a local called c, and c is also the loop variable of the foreach loops in the constructor. Reading SetAvatar alone, c says nothing. I will rename it to comma so that Substring(comma+1) explains itself. The behaviour stays exactly the same. If there is no comma, IndexOf returns -1 and Substring(0) takes the whole string. Any decode failure still lands in the empty catch and falls back to DefaultUserAvatar.Create(104). The old image is still disposed only after the new one is assigned.

CropAvatar is where the short name costs the most. The summary describes "the centred square whose side is the short edge divided by zoom." The code computes that value into c and then uses it four times in the source RectangleF: twice in the offsets (Width-c)/2 and (Height-c)/2, and twice as the width and height. Calling it side makes the code match its own documentation, and checking the summary's example against the code becomes direct. For a 1000x600 image at zoom 200, side is 600/2 = 300 and the origin is (350,150). The names b, g and m stay as they are. Bitmap, Graphics and MemoryStream are idiomatic short names with a tight using scope and no second meaning in the method, so renaming them adds churn without making anything clearer.

I also considered going further and splitting these one-line methods across several lines, or pulling the crop geometry into a helper. The file is written densely on purpose, and a reformat would turn a naming cleanup into a layout change that is harder to review. Renaming in place keeps the change small and clearly free of any behaviour change. The same kind of tidying is probably worthwhile elsewhere in the desktop code, such as vague lambda argument names or local names that don't describe their value, but each file can take that on its own.

No other code has to change for this. All the renamed identifiers are locals or lambda parameters, and nothing outside their methods can see them. I should still rebuild to confirm that side and comma don't shadow anything in the enclosing class. A quick search of the class for members with those names should settle that, and I expect none.

Because the behaviour is meant to stay identical, a test only has to confirm that nothing drifted. For cropping, a 1000x600 source at zoom 200 should still sample the 300-pixel square at (350,150) and produce a 192x192 JPEG data string. For decoding, a base64 payload with no comma should still decode as a whole. Malformed input should still end up with the default avatar, not an exception. Clicking reload and save should still start LoadProfileAsync and SaveAsync.